Each module test class — Module170, 180, 190 and 200 among them — carries its own copy of the same plumbing. That covers reading private fields by reflection, listing a grid column, opening the module in an MDI container, showing an owned filter or data form, making a temp .xls path, setting the private save-to file name, reading the exported sheet back with NPOI, and a timer loop that catches a record window as it opens. The copies drift and bury what each test checks. I want the module tests to share this plumbing so each test reads as just its steps and assertions, with unchanged behaviour.

Today the Module200 test class defines its own private Field, which returns an object through reflection with instance, public and non-public flags, and its own GridColumn, which walks a DataGridView and collects one column's values as strings. Around these, the DevicesListFilterExportAndRecord test builds a main Form with IsMdiContainer set, shows it, creates frm200aModule with MdiParent set to main, and shows that. Each of frm200Filter and frm200Data is then created, added as an owned form of the module, and shown. Every control read is cast by hand, such as ((ComboBox)Field(f, "cmb0")). The export part makes a GUID-named .xls under the temp path, sets saveToFileName by reflection, opens the file with HSSFWorkbook and reads sheet 0. The record part starts a 50 ms Timer that looks through Application.OpenForms for frm200bEdtDevice, stores its Text and closes it, then calls OpenRecord and stops the timer.

The sibling classes for modules 170, 180 and 190 repeat the same Field and GridColumn helpers and the same setup by hand, so the cause is plain duplication. The fix is to move these helpers into TestUtil, which the tests already use for FreshData, Dialogs and Call, and bring them in with a using static directive. That lets call sites say Field<ComboBox>(f, "cmb0") instead of casting. I prefer a generic Field<T> to keeping the object-returning version: it removes a cast at every call, and a wrong type still fails loudly. I could give each test class a shared base class instead, but TestUtil is already the shared home and a static import keeps the classes unchanged in shape.

The helpers I need, going by what these tests repeat, are Field<T>, SetField, GridColumn, OpenModule<T>(main), ShowOwned(owner, form) returning the form, TempXls, ReadSheet(file) returning an ISheet, and Opened<T>(action) returning the captured window text. OpenModule has to take over the MDI setup. The tests will pass a plain new Form(), so the helper probably sets IsMdiContainer itself and shows main before parenting and showing the module. ShowOwned must call AddOwnedForm before Show, because the filter and data forms reach back through MyModuleForm and owner links while they load.

There are edge cases to keep. ReadSheet has to close the FileStream before returning the sheet; an HSSFWorkbook holds its data in memory, so reading after the stream closes should be fine. Opened<T> must stop its timer even if the action throws, or a stray timer could close windows in a later test. It should return null when no matching window appears, so the equality assertion reports a clear mismatch. SetField needs the non-public instance flags the old code used, because saveToFileName is private. The old Field also searched public fields, and the generic version should keep doing that.

Once the helpers are in TestUtil, the using lines for System.IO, System.Reflection, NPOI.HSSF.UserModel and probably System.Collections.Generic become unused in this file and can go. NPOI.SS.UserModel stays for ISheet. The other module test files get the same edit, and Module180's private Export helper can use TempXls, SetField and ReadSheet too. Any other test class that still defines its own Field or GridColumn should be checked, because a private member with the same name would hide the static import.

No new test is needed, since this is a refactor. The existing assertions must pass exactly as before. That means the grid Ids ME-001 to ME-005 and the filter values ending up in Settings.Default. It also means the export returning 1 with message id 1560, the sheet named "Measuring Equipment" with its header and ME-002 row, and OpenRecord opening a window titled "ME-002  Outside micrometer". If any of these changes, a helper has altered behaviour rather than just moved it.